Saving a query as a CRM query format and sending a query to another user as a query format both fill in the format's header and body with nearly the same steps, in two different services. If one of them changes, for example a new header property, the two can drift apart. Both paths should fill and write the format the same way, differing only where they must: name, private flag, owning user, and whether the private check is bypassed.

Today the save path in the query service takes new or read `IFormatContents<QueryFormatBody>` and sets the header's Name, Private, User, QuickQuery and UsedByMailMerge. It then fills the body via `FromQueryCommand` and calls `formats.WriteContents(contents)`. The send path repeats the same steps with `QueryTargetName`, Private forced to true, the recipient as user, and `WriteContents(contents, true)` so the sender can write a format that belongs to someone else. The sequence is duplicated, and only the values and the bypass flag differ.

I'll pull the sequence into one internal static helper on the query service. It takes the service locator, the formats service, the contents, the query command, its `QueryProperties`, the name, the private flag, the user and the bypass flag, and it returns the `FormatWriteResult`. It has to be static because the sender has no query-service instance, only its own `_services`. Both callers stay responsible for creating or reading the contents and for choosing the user. The save path keeps its rule that a private format belongs to `properties.User ?? _service.UserName` and a public one to null. It passes `bypassPrivateCheck: false`, which I assume matches the old one-argument `WriteContents` default; that still needs a check. The send path passes true and private. Tests should pin down that a saved public format has no user, a saved private one gets the current user when none is given, and a sent format is private to the recipient and overwrites an existing one. They should also check that QuickQuery and UsedByMailMerge survive both paths.